The drag-and-drop grid for DALI addresses stops working once it has been unloaded and loaded again, for example when its view is hidden and shown again. Buttons in it still click, but dragging does nothing. A second problem: a drag can start without a fresh press on a button. Holding the left button outside the items and moving into them can begin a drag with whatever button was pressed earlier. Dragging should work after every load. A drag should only start from a button that is pressed and still held.

Today DragAndDropGridLoaded unsubscribes itself from Loaded, subscribes Unloaded, and attaches the mouse and drag handlers to _itemsControl. DragAndDropGridUnloaded unsubscribes itself and detaches those handlers, but nothing subscribes Loaded again. After the first unload, the next load therefore attaches nothing, and drag-and-drop is dead for the rest of the control's life. The fix is for the Unloaded handler to re-subscribe DragAndDropGridLoaded, so the two handlers alternate. I prefer this to simply dropping the `Loaded -=` line. WPF can raise Loaded more than once without an Unloaded in between, and that would wire the mouse handlers twice. The toggle keeps each attach paired with exactly one detach. The Loaded comment that calls this "once-only wiring" has to change to say the wiring is repeated on each load.

The second issue is _sourceButton. It is set on a press and then kept until the next press, and ItemsControlPreviewMouseMove starts a drag whenever the left button is down and the movement from _startPoint exceeds SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. Probably the press can happen somewhere the press handler never sees, such as outside _itemsControl, before the mouse moves in with the button held. In that case _startPoint and _sourceButton are stale, and DoDragDrop runs with the old button.

I will clear _sourceButton in the mouse-up handler before the IsDragging check, so it is cleared for ordinary clicks too. I will also clear it right after DragDrop.DoDragDrop returns, because the release that ends the drag loop may not reach the preview handler. The move handler then refuses to start a drag while _sourceButton is null. The class summary comment should say the field is cleared on release instead of kept until the next press. The mouse-up handler is attached to PreviewMouseUp, so any button's release clears it. That is acceptable, because a drag needs the left button held anyway.

Tests should check three things. First, after an unload and reload of the control, a press on a button followed by a move past the drag threshold still starts a drag. Second, a move with the left button held but no preceding press on a button does not call StartDragging. Third, after a completed or cancelled drag, further movement does not start a new drag until there is a fresh press. It is also worth checking that a plain click still reaches the button unhandled.